The screen colour-depth query in Ui.Rendering only works where Win32 GDI exists. Under Mono it fails because it goes straight to native screen device calls. It should report the primary screen's bits per pixel on any platform Windows Forms runs on, so rendering code stays portable.

Right now ColorDepth takes the screen device context with a null window through n006D.n006E.Win32.NativeMethods.GetDC. It reads GetDeviceCaps indices 14 and 12 for planes and bits per pixel, releases the context, and returns the product. All of that P/Invokes into GDI, which is missing or not usable under Mono, so the call breaks there. The cause is not the arithmetic. It is the dependence on native GDI entry points.

I could guard the GDI path with a platform check and keep it on Windows. That would leave two code paths to maintain. Windows Forms already exposes Screen.PrimaryScreen.BitsPerPixel, and it answers on both runtimes, so I'll return that and drop the DC handling altogether, including the GetDC/ReleaseDC pairing. One edge case: this reports only the primary screen. The old call also read the whole-screen DC, so I think that matches. A test should check that ColorDepth returns a positive value and equals Screen.PrimaryScreen.BitsPerPixel. I should also look for other GDI-only helpers in the same class or callers that might need the same treatment.